Every rule in the SQL analyzer reports a flagged parse context through a base-class helper named Eodk, and some rules also build multi-part names from a helper named TodG. Neither name says what the helper does, so readers and authors of rules have to look up the base class to know that Eodk records a finding. The ask is for the reporting call to carry a name that says it reports the context, used the same way in every rule. Detection behaviour must stay exactly as it is.

In this file the checks are all about nullability: a column definition in a table type, an ordinal column definition, a column with a SQL type, ALTER COLUMN in both table and table-type forms, alias type definitions, and result-set columns. Each one calls Eodk(context) when no NULL or NOT NULL is stated. The conditions are fine. The only problem is that Eodk is an unclear name for what is, in practice, "report this context as a finding."

I plan to give the base-class method a descriptive name, ReportContext, and switch every call site to it instead of keeping Eodk as a forwarding alias. Keeping both names would leave two ways to report and leave the unclear one in place. Other rules need the same update, for example the GOTO, SETUSER, @@identity, TOP 100 PERCENT and schema-qualification checks. The rules that build a MultiPartName also need TodG() replaced by a Container member. The base class declares these members, and every subclass that calls Eodk or TodG has to be updated at the same moment, or the build fails. I still need to search for any remaining callers, including overrides and reflection-based uses, before I remove the old names. In this file none of the conditions or their comments change. Only the call name changes.

Tests should confirm that the findings are unchanged. A column with no nullability parameter is still reported. A column with NULL or NOT NULL is not. An ALTER COLUMN that has other parameters but no nullability is still reported. The reported span is still the same context node.